The test for the general settings form saves the PIS validation setting, and that setting stays turned on for every test that runs after it in the same process. Later tests then fail because their PIS values don't pass the check. This test should put the global state back the way it found it.

Right now ConfiguracoesGerais_BotoesDentroDaJanelaEGravaAValidacaoDoPis saves only EQUIPAMENTO_BRIMENO on the RegistrySingleton instance. It sets that flag to false and puts it back in the finally block. When the form saves, it also turns on VALIDA_PIS on the same process-wide singleton. The test never restores that flag. The test's final assertion, that PesquisarConfigGerais reports ValidaPis, shows the save really does happen. Any later test that builds records with placeholder PIS values then fails validation, and whether it fails depends on test order.

The fix is to read VALIDA_PIS next to EQUIPAMENTO_BRIMENO before the try and restore both in the finally. I'll keep the singleton in a local variable, so both reads and both restores work on one reference. I'll also add a short comment saying why VALIDA_PIS needs restoring. The check on the stored configuration should stay after the finally, since it reads the database and not the in-memory flag. Other tests may leak singleton state the same way, and that probably deserves a look.